The score tests only check the Hang achievement and the outcome after a throw. They never check that falling earns the Fall achievement, or that a flying cup earns the FlyingCup achievement before the camera is hit. Both achievements need test coverage so that regressions get caught.

The hang test steps frames until the character hangs and then asserts that Achievements.kHang appears in Shot(). It stops there, although Fall follows Hang naturally. I can move the state on with Play.SetState(eGameState.Fall) in the same test and assert that kFall appears too. That reuses the setup instead of adding a separate test. In the throw test, after 2.5 seconds there is exactly one object tagged FlyingCup, and then a single 1.5-second wait checks camera health, the broken glass decal and BadScore.

I want to assert kFlyingCup while the cup is still in the air. So I split that wait into 0.4 seconds, check Shot(), and then wait 1.1 seconds. The total stays 1.5 seconds, so the later health range and decal assertions keep their timing. The 0.4-second point is an estimate. The achievement probably registers once the cup is confirmed flying, but I still need to check when it actually triggers.